The test that checks config bytes survive a round trip through LM_DataModel_v1 loops over the KSQ model (LM7Plus500) and the beacon model (LM6) together. A failure does not say which model broke. I want a focused test that pins the beacon model alone, with fixed data.

Today KsqAndBeaconModelsGiveBackTheirBytes builds one Random(7) and loops over LM7Plus500 and LM6. For each it fills getConfigLen() random bytes, wraps them in LM_DataModel_v1 and asserts that getRaw() returns them unchanged. Because the generator is shared, the bytes LM6 gets depend on how many bytes LM7Plus500 used first. A failure also points at the single assert inside the loop, which does not name the model. While the tests are being regrouped around the main window, I would rather have one model per test, with a name that says what it covers.

I plan to rename the test to BeaconModelGivesBackItsBytes and construct LM6 directly. I will seed a fresh Random(7) for its buffer so the data no longer depends on the other model. The assertion stays the same: the raw bytes handed in equal getRaw(). Dropping LM7Plus500 here only makes sense if its round trip is checked somewhere else. I still need to confirm that before removing it, so KSQ coverage is not quietly lost.